SOAP web service calls (the toolbar and the secret service) do not act as the user their token or Authenticate call names. Anything that asks for the current user gets the site's normal authentication instead, so per-user lookups such as finding a user's web passwords by URL fail. Each service call should run as its token's user, for that request only, while ordinary page requests keep their usual authentication.

Right now `ServiceLocator.Authentication` always returns the single static `_authentication` provider. Every `User.GetCurrentUser()` call probably goes through it, including the new `Searcher.GetMyWebPasswords` and `WebPasswordFixer`. A web service request therefore never sees the user named by its token. I could have the service swap the static field, but that field is shared by every request in the application. Concurrent page requests would then pick up the web service provider, or a service would lose its provider partway through. So I keep a per-request override in `WebRequestCache` under a private key. The getter returns that value when one is set and falls back to the default otherwise. A public `SetRequestAuthentication` lets `WebServiceBase`'s constructor install a `WebServiceAuthenticationProvider` for the rest of its request.

I still need to check how `WebRequestCache.Get` behaves outside a web request, such as in background tasks or tests. The fallback only works if it returns null there. Tests should cover three things: a SOAP call with a valid token returns that user's secrets, a bad login gives no token, and ordinary page requests still authenticate normally after service calls have run.